The test classes' doc comments and test names still carry old job-list codes. Summaries open with "75", "76", "D5", "D1", "S9", "74" and "77". Some comments cite codes inside the text, such as "(D2)". In related test files, method names like Job25_ShopBuyWithPoints_FirstCopyGivesExpAndBadge use them too. Those numbers point to a list that readers of the test suite do not have, so they mean nothing and get in the way. Each summary should describe its test by what the test does, with no codes. The wording should otherwise stay the same, so the comments stay accurate and readable.

Every test class summary in this file starts with a tracking code before the real description. Examples are "75 Settings:", "76 Language:", "D5 login modes:", "D1 GM panels:", "S9 ads:", "74 Tutorial:" and "77 Rate us:". The GM panel summary also cites "(D2)" in the middle of a sentence. After the code, each summary already names its feature and what it checks. The codes add no information, and a reader cannot decode them. I want to drop them and keep the plain descriptive text.

The simplest fix is to delete the code and keep the feature name as the opening word. "D5 login modes" becomes "Login modes" and "S9 ads" becomes "Ads". I capitalise each one so the summaries read the same way. I could rewrite the summaries completely, but they already describe the behaviour well. Making larger edits would risk changing meaning in comments I have not re-verified against the tests. For "(D2)" I just remove the parenthetical. The sentence still reads "and commands: JumpAD skips the ad…", and the list of GM commands that follows stays as it is.

This cleanup does not stop at this file. Sibling test files carry the same codes, such as "S2 version gate", "S7 session errors" and "Jobs 63-73 from the start". They also use method names prefixed with Job25_, Job64_ and so on. Those need the same treatment. Comments that point to other tests by their old name have to follow the rename. For example, Start_HomeTests.Job33 becomes Start_HomeTests.DreamFurnitureDraw. Job73_IslandGuidesLeadANewPlayer becomes IslandGuidesLeadANewPlayer. Any such reference probably needs a project-wide search so it does not point at a name that no longer exists. Renaming test methods can affect test filters or CI lists keyed by name, so that is worth a look too. In this file only the comments change, and the class names such as Start_SettingsTests, Start_GmPanelTests and Start_RateUsTests stay the same.

No behaviour changes, so no new test is needed. The suite should build and run the same tests with the same results. The only thing worth confirming is that no stray code or reference to a renamed method is left behind.